Twelve of the spinel-group ratio indices in the name database are missing the final "4" of the first end-member's formula: FeAl2O_MgAl2O4 stands for FeAl2O4/MgAl2O4, and MnV2O_FeV2O4 stands for MnV2O4/FeV2O4. Neighbouring constants such as SiFe2O4_SiMg2O4 and the label strings use the full formula. Readers have to decode the truncated names, and a comment exists only to explain them. The identifiers should spell the formulas in full and match the labels shown to the user. Index values, labels, computed ratios and output files must stay exactly as they are.

The calculation routine fills dataValidation with spinel end-member ratios. Each ratio is MIEMBROS.getValue of one end-member divided by another, stored under an index from Name_Database. For the Fe/Mg, Mn/Fe and Mn/Mg families of the Al, Fe, Cr and V spinels, those indices have truncated names: FeAl2O_MgAl2O4, FeFe2O_MgFe2O4, FeCr2O_MgCr2O4, FeV2O_MgV2O4, then MnAl2O_, MnFe2O_, MnCr2O_ and MnV2O_ paired with both FeX2O4 and MgX2O4. The Si, Ti and Mn2O4 members of the same families, such as SiFe2O4_SiMg2O4, FeMn2O4_MgMn2O4 and MnMn2O4_FeMn2O4, already carry the full formula. The names are inconsistent, and only the comment in Name_Database ties them to their labels.

The fix is a plain rename of those twelve static ints in Name_Database. Each new name matches its display string with the slash turned into an underscore, for example FeAl2O4_MgAl2O4 for "FeAl2O4/MgAl2O4". I keep the numeric values unchanged (0 to 3, 7 to 10, 12 to 15). The arrays are indexed by these numbers, and the output loops walk contiguous ranges such as FeAl2O4_MgAl2O4 up to FeMn2O4_MgMn2O4. If I renumbered, the exported columns would shift. The code also suggests leaving the names short and keeping the explanatory comment. I reject that, because the comment only exists to excuse the mismatch, and new code next to the full-named constants would keep tripping on it. Once the names match the labels, the comment can shrink to its remaining point: the string is what the user sees.

Nothing collides. The new names are exactly what the old ones were missing, and none of them is already taken by another constant in the same block. The nearby FeCr2O4_FeAl2O4, MnFe2O4_MnCr2O4 and similar names are different pairs. Reusing one by accident would be a compile error from a duplicate declaration, not a silent aliasing, but the names differ anyway. The division behaviour does not change. A zero denominator still yields Infinity or NaN, which is stored as is, and the comment in the calculation method describing this stays accurate.

Every reference has to follow the rename. In this calculation method, the twelve setValue calls in the Fe/Mg, Mn/Fe and Mn/Mg blocks switch to the new names. The other setValue calls in these blocks are already full-named and stay untouched. In Name_Database the m_names_dv assignments change to the new indices and keep their strings. In Output_File_Manager, both the header loop and the value loop start their three ranges at FeAl2O4_MgAl2O4, MnAl2O4_FeAl2O4 and MnAl2O4_MgAl2O4. Because these are public static fields, any other consumer still needs a look. That includes UI code and validation display elsewhere in the project. The compiler will flag every leftover use of a removed name, so a clean build confirms coverage within the solution.

No string, value or ordering changes, so the output should be byte-identical. One risk is subtle: the loops rely on the range bounds. If a bound were renamed to a different constant rather than the same index, columns would silently drop or duplicate. I will check each loop start keeps pairing with the same end constant as before.

A test should pin down the index values: FeAl2O4_MgAl2O4 equals 0, MnAl2O4_FeAl2O4 equals 7, MnAl2O4_MgAl2O4 equals 12, and so on. It should check that getNamesDv returns "FeAl2O4/MgAl2O4" and the other original strings at those indices. Ideally it also runs a sample analysis through the calculation and output manager and compares the spinel-ratio header and value columns against a known-good export. That covers a zero-denominator sample too, so the Infinity/NaN handling is seen to be unchanged.